The Datafox module no longer builds against the current shared TellaLin enums. Creating a short business trip still refers to the old time-of-day names (BeforeNoon, Noon, AfterNoon), which the TimeEntries.TimeOfDay enum probably no longer offers. Short business trips should keep the same behaviour under the current names. A trip starts in the morning of its first day. It ends at midday when the punch falls inside the last shift, and otherwise at the end of the day. This matters because the module cannot ship or be loaded until it compiles against the library.

When a punch closes an open business trip, CreateShortBusinessTrip works out where the trip ends. If the punch comes before lastShiftStart, the end moves back one day and is marked as the afternoon. If it comes before lastShiftEnd, the end stays on that day and is marked as noon. Any later punch is marked as the afternoon. On a day without work, the end moves back one day and is marked as the afternoon. The start is always logged as before noon, and the new entry gets LogonTimeOfDay set to before noon. All of this uses BeforeNoon, Noon and AfterNoon from TellaLin.Enums.TimeEntries.TimeOfDay. The shared enums appear to use Morning, Midday and Evening now, in the same way that UserRights, UserFiltering and ProductLine are being aligned elsewhere in the module.

I am only going to swap the names: BeforeNoon becomes Morning, Noon becomes Midday, and AfterNoon becomes Evening. I am not adding a local mapping or an alias enum, because that would hide the mismatch instead of following the library. The branch logic, the day shifts and the comparisons against lastShiftStart and lastShiftEnd stay exactly as they are. I still need to check that Evening really means the same full end-of-day half as AfterNoon did. If the enum's underlying values moved, stored entries and anything that persists the value could change meaning, so that needs a look. The log line uses ToString(), so its text will now read Morning, Midday or Evening instead of the old names. Anything that parses those logs would notice. The comment about the series ending "the afternoon before" can stay, since it describes meaning rather than an identifier.

A test should cover each branch. A punch before lastShiftStart gives the previous day with Evening. A punch between lastShiftStart and lastShiftEnd gives the same day with Midday. A punch at or after lastShiftEnd gives Evening. A non-working day gives the previous day with Evening. In every case the created entry has LogonTimeOfDay set to Morning.